The sales model now names the service kinds by what they are: saloon, packaging and delivery. The discount source for discount cards has been renamed as well. The POS console view models still use the old names, such as PresentMode, SendProductMode and CardDiscount, so they no longer line up with the model and need to follow it.

In the console's pay-off flow, an invoice with no real member that is a saloon or delivery order should still ask for the present member. The feature lookups for bank, company card, credit card and customer monitor should keep working. After a delivery, the waiter list should be fetched the way the waiter page now expects.

Today the pay-off path checks `facture.ServiceKind` against `ServiceType.PresentMode` and `ServiceType.SendProductMode` before it opens `AddPresentMember` for invoices whose member is null or has an Id of at most 1. Those members are the old names for saloon and delivery. Once the enum uses `Saloon`, `Packaging` and `Delivery`, this comparison has to name `ServiceType.Saloon` and `ServiceType.Delivery`, or the file will not build. The action panel has the same problem with `FastFood`, which becomes `Packaging`, and with `DiscountSourceType.CardDiscount`, which becomes `DiscountCard`. The new conversion from console mode to service kind maps Saloon, FastFoodService and DeliveryService onto the renamed values, so every check should read in those terms.

The `HasFeature` calls in this file spell out `LicenseManager.Business.FeatureTypes` in full. I am shortening them to `FeatureTypes`. The behaviour does not change, but I still need to confirm that a using directive or alias for that namespace is in place at the top of the file. I want to avoid an alias that could clash with another `FeatureTypes` type.

After a delivery, when `SelectGarconAfterDelivery` is set, `SaloonPage.GarconPageVm.GetGarcons()` is called with no arguments. The waiter page now takes a boolean here, and I pass `true`, which probably asks for a fresh load rather than a cached list. I still need to check what that flag means in `GarconPageVm` before relying on it.

A test should pin down two things. First, an invoice with a null or low-Id member and a Saloon or Delivery service kind still prompts for the present member. Second, Packaging does not prompt on this path, even though the action panel does treat Packaging together with Saloon. I also need to search the other console files for any remaining use of the old enum names.